When a Lua handler returns nil in its first or second position, handling the return in MsgManager throws a null reference exception because the type check runs on a null entry. A nil there should count as false, as a non-boolean already does. Then handlers can return nothing meaningful without crashing message dispatch.

Right now MsgManager reads the Lua return list by position. It calls list[0].GetType() and compares the result to Boolean to set m_is_handled. It guards list[1] only by length before doing the same for m_is_cut. A Lua nil arrives as a null entry, so GetType() throws on it. This is more likely now because LuaAnimator will clear its shared four-slot args array before each event, so slots that used to hold stale values will be nil. Handlers may then echo those nils back. The fix is a null check before each GetType(), so null joins "non-boolean counts as false". I'll update the comment to say so.

Cases to cover: the first slot is null, the second slot is null, and a list of length 1 keeps the existing length guard. The third slot feeds m_ret, so it is worth checking whether a null there is tolerated further down. A test should return (nil, true) and (false, nil) from Lua and assert no exception, with the flags coming out false/true and false/false.